The BLE OTA tool has a few rough edges. Bluetooth addresses whose top byte is zero show up malformed, because leading zeros are dropped before the colons go in. This happens in the device list and in the device labels. Starting a new scan clears the visible list but keeps the old device records, so picking a device by name can reach a stale one. Adding an image file shorter than its 16-byte header fails with an unhandled indexing error. I want full six-byte addresses, a fresh device set on every scan, and short image files reported in the log and left out of the list.

All three places that format a Bluetooth address do the same thing. They call BluetoothAddress.ToString("X"), split the result into two-character groups with a regex and trim the trailing colon. That happens in the watcher's add path, in the selected-device handler and in the current-device label refresh. "X" gives no fixed width. An address with a zero high nibble yields an odd number of digits, and the grouping then leaves a lone character at the end, so every pair is shifted. A whole zero top byte makes the result two characters short. Switching to "X12" pads to the full 48-bit width and keeps the regex as it is. I'll correct the comment that says leading zeros are not padded, and make the same edit at all three sites so they agree.

When Scan starts a new scan, it clears listViewDevice and calls bluetooth.ClearDeviceList(), but DeviceInfos keeps growing. Selection looks up DeviceInfos by displayed name with FirstOrDefault. A device seen in an earlier scan with the same name therefore wins over the one just found, and one that has gone away can still be picked. Clearing DeviceInfos next to the list view, before the watcher restarts, keeps the two in step.

The same lookup can run while a late watcher callback is appending to DeviceInfos. The mutex field probably already guards the callback's add, so I'll take it around the FirstOrDefault and release it right after. I'll keep the lock short: SelectDeviceFromIdAsync runs outside it, using the DeviceInfo already fetched. The comment gets a sentence on why the lock is there. The first-match-by-name behaviour stays as it is.

The file loader reads the whole file into TempData and then indexes bytes 4–5, 8–11 and 14–15 for the app version, uid and ROM version. A file shorter than 16 bytes throws there. Per the current comment, only OpenMultiFileForLoad catches that. The single-file Add path therefore has nothing to report it, and the user sees a crash rather than a message. I'd rather check fileLen after the reader is closed and, below 16, send a NotifyTxt message through BleCore_MessAgeChanged naming the file and return, so nothing is added. Checking after br.Close() means no handle is left open on the early return. I'll also rewrite the header comment so it describes the new behaviour and stops pointing at the outer catch. A file of exactly 16 bytes passes, which matches the highest offset used, 15.

The exact log text matters, because a test will wait for it: the full path followed by " is shorter than the 16-byte header!". The test should restore a folder with one valid image and check its row and versions. It then writes a 10-byte short.bin, adds it through the real Add dialog, waits for that log line and asserts the file list still has exactly one item. Driving the modal dialog needs a helper that uses a timer to fill in the path and press Open.

The address padding and the scan reset are harder to drive from the UI without a fake watcher. For those I'd at least want a case with an address whose top byte is zero rendering as six colon-separated pairs, plus a rescan leaving no stale entries for name lookup, if the test double can supply devices.